The Work Registration form's order and employee matrices sit inside rectangles that do not follow the matrices when the form is resized. The borders should track the matrices as the form grows or shrinks, so the layout stays clean. The work-registration child line types also need to accept additional members from separate files.

The interfaces IWorkRegistrationManufacturingOrders and IWorkRegistrationEmployees, and their classes WorkRegistrationManufacturingOrders and WorkRegistrationEmployees, are declared as ordinary, non-partial types. That means any new member, such as one the UI event handler may need for the matrices, would have to go straight into the base API definitions. I'm marking both interfaces and both classes partial so that extensions can live in their own files and the generated-style table definitions (DORBEFEN_WRG1, DORBEFEN_WRG2) stay untouched. Nothing about the members changes. Because the types are partial, every part must agree on accessibility, and any part that names a base class must name the same one, though interface lists may differ.

On the UI side, WorkRegistrationEventHandler becomes partial as well and gets a RectangleResizer field, which is built in OnFormLoadAfter. I still need to check that the resize handler copes with a form event arriving before that field is set. A test should resize the form and confirm that the rectangles match the matrix bounds.